Several methods carry names that mislead. The two resize timer Tick handlers end in "Async" though they are plain synchronous void handlers. The same goes for the database check. The countdown fields also have confusing names: one misspells "thousand" and holds milliseconds, and another is called "seconds". These names should say what the code does, so readers are not misled about awaiting or units.

The handlers ResizeDelayTimerTickAsync and ResizeCompletionTimeoutTickAsync are ordinary void methods taking sender and EventArgs, and neither is async. The suffix wrongly suggests they return a Task or may be awaited. I am renaming them to ResizeDelayTimerTick and ResizeCompletionTimeoutTick. In this file the only uses are the subscriptions. The resize path stops resizeDelayTimer, then detaches and reattaches its handler so repeated calls keep exactly one subscription. It also detaches the completion-timeout handler and reattaches it later, after layout and the welcome text are set. Every one of those -= and += sites must use the new names. If one site keeps the old name, the build fails, so the compiler checks the rename for me. There is no risk of a silent mismatch that leaves a handler attached twice.

The same pass renames CheckDatabaseAsync to CheckDatabase and the countdown fields to _circleWaitingMilliseconds and _circleWaitingDegrees in the other files, along with the constructor subscriptions. Behaviour should not change. The existing tests, or a manual resize that still finishes or times out as before, should be enough to confirm it.